Looking up media by file name strips the folder with its own private rule, while the media sort has its own separate copy of the same rule. The two could drift apart, so lookup and sorting might disagree on a media file's name. Both should use one shared definition.

Today GetMediaByFileName matches a media row if its full FileName equals the given one ignoring case, or if the names without folders match. The folder is stripped by a private SafeFileName, which calls Path.GetFileName and returns the input unchanged on ArgumentException. MediaFileComparer in the Sort namespace already has OnlyFileName for the same job, documented as returning the name as it is when it is not a valid path. I will make that method internal, call it for both sides of the comparison, and delete SafeFileName, so only one rule remains. I prefer this over keeping two copies in sync.

There is one edge case. For a null or empty path, SafeFileName returned the input, but OnlyFileName returns string.Empty. A row with a null FileName now yields "", so it could match a lookup whose name without folder is also empty, for example a path ending in a separator. That case is probably harmless, but a test should pin it down. Tests should also cover matching on a different folder and names that are not valid paths.